Exporting an effect to a sprite sheet leaks memory: every frame leaves its render texture and its readback texture alive, so long exports keep growing. The frame sampling should also treat the time it is given as seconds, not a 0–1 fraction, so each exported frame matches its actual moment.

Right now the sampling loop treats `t` as normalized: it sets `state.normalizedTime = t` and calls `SampleAnimation` with `t * duration`. I want `t` to be an absolute time in seconds. So `normalizedTime` becomes `t / duration` and `SampleAnimation` gets `t` directly. The two stay consistent with each other, just from the other direction. The catch is the callers. Whatever loop produces `t` probably has to step in seconds now, and I still need to check it. If it keeps passing fractions, every frame collapses toward the start. `duration` being zero would also divide by zero, so that needs a look.

On the leak: after readback I already clear `_camera.targetTexture` and `RenderTexture.active`. But `renderTexture` is never released, and `spriteFrame` outlives its PNG encode. I release and `DestroyImmediate` the render texture once it is detached. I destroy `spriteFrame` right after `EncodeToPNG`, since only the bytes are needed from then on. `DestroyImmediate` fits because this likely runs outside play mode. A test should export a known clip and check that frame N matches the pose at N's time in seconds, and that texture counts don't climb across frames.